The sidebar group builder in the launcher form does not build as it stands. It sizes groups from a sidebar width that the form does not define, and it checks a stage flag and an installed-tools lookup that the form lacks. It also writes to a button table and a container under names the form does not use. The sidebar groups should build again and land in the account menu. Groups holding the matching specifications or resources entry should open on their own when the client has the matching tools installed.

AddGroup makes a transparent Panel sized from SidebarWidth. For each item it adds a FrostButton, records the button in a command lookup, and wires an async open action that awaits Command. It expands the group when stage is set, the group has more than one item, and a specifications or resources command matches installed tools found through HasTools. SidebarWidth, stage and HasTools are not members, so the method cannot compile. It also stores buttons in navBands and adds the group to navPanel, which are probably not this form's fields. The form's real members appear to be navigation and accountMenu, but I still need to confirm both exist with compatible types. Account and panel helpers in other partial files are being removed in the same pass, so this file must stand on its own.

I will give SidebarWidth a fixed value of 162 and add a private stage flag. I will define HasTools as true only when state.Client is non-empty and a Tools subfolder named by kind exists under it, so an unset client never expands anything. After that, buttons go into navigation and groups into accountMenu. I still need to look at where stage gets set. A test should check three things: a later group with the same command replaces the earlier lookup entry, a single-item group never expands, and expansion follows the "advanced" and "classic" tool folders.